The patch download step at startup is unreliable. When the server has nothing new, no patch popup appears, yet the task keeps waiting for the popup to close and loading never moves on. When there is something to download, the user is not shown the patch popup before the download proceeds. Bundle entries may be fetched without the right server base path, and if no latest cartoon entry is present the cartoon step fails. The patch step should finish on its own when nothing needs updating, show the popup when downloading, and cope with missing cartoon entries.

Right now, after `UpdatePatch` returns, the coroutine waits until `patchState` is either `PatchComplete` or `DownloadPatchFailed`. The comment says only the popup closing sets `PatchComplete`. But when the cached bundles are already current, no popup appears and the state stays at `LoadPatch`, so the wait never ends. I will check for `LoadPatch` straight after `UpdatePatch` and, in that case only, save the patch history and set `PatchComplete` in place. This mirrors what the success path already does. I'm not adding `LoadPatch` to the wait condition, because that would skip `SavePatchHistory`. A failure still leaves `DownloadPatchFailed`, and the download path still leaves `ProceedPatch` for the popup to resolve, so neither is affected. I'll reword the comment so it no longer claims the popup is the only place that sets completion.

For the download path, `ProceedToDownloadPatch` only changes the state and nothing shows the user anything. I'll call `SceneManager.Instance.ShowPatchPopup()` there, so the popup's close handler can complete the task. In `UpdatePatchDescription` I'll store the server-and-version base in `patchURL` and build the description path from it. I need to confirm that `patchURL` is what the entry-loading code reads when it builds bundle addresses. It probably is, and otherwise it may be unset or stale at that point.

The cartoon step calls `Find` with `m_predicateHEntryLatest` and passes the result on, so when no entry matches it gets null. I'll guard it with `Exists` on the same predicate before checking `HasCartoonDownloaded`. Tests should cover three cases. With an up-to-date cache, the task completes without any popup and saves history. With pending bundles, the popup appears and completion waits for it to close. With no latest cartoon entry, loading proceeds without an error.